The BlueDat device model shows SwitchOffTime as 0 and DataFormat as Unknown whenever the device sends a single-element parameter reply. The real values should be shown and handled the same way as in the other device models, where the first element is read.

In the BlueDatDeviceModel constructor, SwitchOffTime and DataFormat are each fetched with GetParameter. The code then reads element 1 of the returned array. The comment there even admits that the base classes read index 0 and that a one-element reply ends up as 0. With such a reply, indexing at 1 throws. The catch blocks swallow the exception, so _switchOffTime silently becomes 0 and _dataFormat falls back, likely to Unknown, even though the device sent a valid value.

I'll read index 0 in both places, which is consistent with the base classes. I'll also reword the comment so it only says that a value which cannot be read or parsed falls back to 0. I'll keep the try/catch fallbacks, since an empty array or an unparsable string should still degrade the same way. Enum.Parse keeps accepting either a name or a number. A test should give a one-element reply for each parameter and check that the parsed value comes through. It should also check that an empty reply still gives the fallback values.